The ACL-handling code calls members with meaningless short names, such as FileShareHelper.rt and the account field uf. This makes the permission-lookup logic hard to read and maintain. The task is to give these members descriptive names so that the intent is clear, with no change in behaviour.

In this file, two ACL lookups turn a local file name into the path they query by calling FileShareHelper.rt(fileName). The user-SID collection code adds m.uf to its list after FindUserByKey, and then adds every MemberOfGroup entry. Neither name says what it holds. From the way they are used, rt probably maps a local path to its UNC share path, and uf holds the account's SID. The companion UI code already moves to names like LSID, LName and LDistinguishedName on AccountInfo, so I follow the same scheme: ConvertLocalPathToUNCPath for the helper and LSID for the field.

This is a rename only, not a change in logic. The one risk is a missed reference, and the compiler will flag any that remain. I still need to check every other caller of rt and uf across the project, plus any reflection or serialization that depends on the old member names. A test should confirm that the list of SIDs collected for a user, and the resolved paths, come out the same as before.